Two helper methods have misleading parameter names. `RemoveArray` calls its argument `stringindex` even though it removes a matching string value, not an index. `GetbitValue` uses a bare `a`. Rename both parameters so callers understand what to pass, without changing behaviour.

`RemoveArray` copies the array into a `List<string>` and calls `list.Remove(stringindex)`. That removes the first element equal to the given string, not the element at a position. The name `stringindex` suggests a position, which invites misuse. Calling it `item` matches what `List.Remove` actually takes. In `GetbitValue`, the first argument is the integer whose bit at `index` is read, by shifting right and taking the last binary digit. Calling it `value` says that plainly. I update the XML doc `param` tags to the new names so the docs stay in sync.

The logic stays untouched. I won't add a `RemoveAt`-style variant or redo the bit extraction with masking, since the goal is clarity with no change in behaviour. One thing to check is callers using named arguments such as `stringindex:` or `a:`. They would stop compiling, so I'll search the project for those.

A test should pin down that removing "b" from ["a","b","b"] leaves ["a","b"]. It should also pin down that `GetbitValue(5, 2)` returns 1 and `GetbitValue(5, 1)` returns 0.